The rating prompt's event count does not survive a restart for people who have never rated or declined. Every launch starts the count from zero again, so users who play in short sessions may never reach the point where we ask for a rating. The count should carry over between launches. It should only start over when a previous build was rated or declined.

Right now `RateHelper.Init` compares `Instance.RatedVersion` with the current `AppBuild` string and sets `CurrentEventCount` to zero whenever they differ. For someone who has never answered, `RatedVersion` is empty, so that comparison always differs and the saved count is thrown away on every load. The reset itself is wanted, but only after a new build ships following a rate or decline. So I'll make the condition require a non-empty `RatedVersion` that differs from the build. I'll also clear `RatedVersion` when resetting. Otherwise the old version string stays set and every later launch on the new build would wipe the count again. That clear only lasts if the instance gets persisted afterwards, which I still need to check. I'm using `string.IsNullOrEmpty` so that null and empty both count as "never rated".

The existing flow test assumed a single `TryToFire` was lost on `Init`. Now that count should be 1, so the loop before answering the dialog drops from 6 fires to 5. A new test should fire a few events, drop the in-memory instance, call `Init`, and pin the count at 3.